When an enemy's AI switches its move pattern partway through the current one, the battle breaks. For example, an enemy stops after the first step of a two-step pattern such as TLeftUp and is switched to the one-step pattern Left. The turns should keep going without errors, and a newly chosen pattern should begin at its first step.

Today Action_ChangeMovePattern in WavEnemyManager only overwrites enemy.emai.ptrn, and Condition_ChangeMovePatternAndGo also only sets aiw.ai_pc besides. Nothing resets the move-step position kept in enemy.emai2w. If an enemy has taken one step of a two-step pattern and is then given a one-step pattern, that stale position probably points past the end of the new pattern. That is likely where the failure comes from. I plan to reset the position with emai2w.ResetPC() in both commands, but only when the new pattern differs from the current one. Setting the same pattern again should keep its place. Resetting every time would restart a pattern that the AI merely re-affirms each turn.

The test goes in BattleJobTests after the existing stage 1-1 clear. It rewrites every entry in enemy_unit_masters so enemies move every turn and switch from TLeftUp to Left from their second action. It then sorties into stage 2 and clears Engine.Errors. Three times it waits up to 3000 for Phase() to reach PlayerAttack and drags a pair. Finally it asserts that Engine.Errors is empty. This pins down that the turns actually advance after the switch, not just that nothing throws.